The asset manager and its asset classes are hard to read and risky to change. Shared members carry meaningless placeholder names such as bool_0, string_3, String_0, Boolean_5 and Int32_1. Download methods take a bare bool called flag. A reader has to trace each getter to learn which member is the pack name, the size, the local path or the "already downloaded" test. I want every one of these members to have a name that says what it holds, across the asset manager and the asset classes, with no change at all to how assets are located, downloaded, counted or loaded.

Today AssetManager keeps three public statics with opaque names. bool_0 decides whether the debug main file is processed instead of the normal one. string_3 is the root folder joined onto persistentDataPath. string_2 is the version folder used when building download URLs. The rest of the class reads AssetBase through members like String_0 (the key in the per-type dictionaries), AssetsType_0, Int32_1 (summed into total size), Single_0 (multiplied by size for progress), String_3 (compared against files on disk), Boolean_4 and Boolean_5 (loaded and downloaded), Boolean_2 (skip in the finish callback) and Object_0 (the held object returned by the load path). Inside RegionFileCheck a local named flag is really "every listed pack can be loaded". DownLoadRegionFiles and DownLoadLoseFiles pass a bool named flag straight into DownLoad. Judging by how it is used, it probably chooses whether the request goes to the front of the queue.

The problem is names, not logic. Every reader has to open AssetBase to decode a call site. The names also collide in confusing ways: AssetBase has a const string_0 holding "_zip" next to a property String_0 that is the pack name, and BundleAsset.GetPathName uses the constant. So I will rename at the definition and update every use. DebugMode, RootFolder and VersionFolder go on the manager. Name, RelativePath, Size, Progress, LocalPath, DownloadPath, Url, Uri, LoadedObject, ErrorCode, IsLoaded, IsDownloaded, IsDownloading and IsPaused go on the asset, and the zip suffix constant gets its own name. The bool parameter becomes isAddFront and the local becomes canLoadAll.

LocalAsset already shows another route. It defines private alias properties (mObject, dFileName, mAssetName, dResourcePath) and a const alias over the base members. I could copy that pattern and add readable wrappers everywhere. But that leaves two names for each value and keeps the opaque ones public. So I rename the base members and delete those aliases, letting LocalAsset use LoadedObject, RelativePath and LocalPath directly.

Edge cases all come down to keeping behavior identical. The overrides of the downloaded getter in BundleAsset and LocalAsset must follow the base rename. Because they use the override keyword, a missed one fails to compile instead of silently becoming a new member, which helps. BundleAsset's path building reuses one StringBuilder and calls Replace on it in place. That order and those format strings must survive the rename untouched so Url, DownloadPath and LocalPath come out the same. I also need to check whether anything looks these members up by string, through reflection, serialization or messaging. A rename would break that quietly, so it still needs a look. The same goes for any other script that sets the debug or folder statics.

Further files use these members too: the download manager, the file download and decompress helpers, and whatever loads regions and UI. All of them need the new names, and the compiler should list each one. The members are public, so there may be no other reliable way to find callers than building the project. The log and error strings, such as "Load bundle erro", stay as they are. This pass is about identifiers only.

Since the logic should not move, the best guard is a behavior test run before and after. For a BundleAsset with a known relative path and version, GetPathName should produce the same Url, DownloadPath and LocalPath, including the "_zip" removal and the debug-mode branch. RegionFileCheck should return the same result and cache the region only when every pack can load. The two download methods should fire their callback at the same point for a mix of already-downloaded, failed and cancelled assets. LocalAsset should still report itself as downloaded and load from its stripped resource path.